Three failures in the work-order page's lunch and create-sales-order flows need fixing. Opening the create-sales-order form crashes when the customer details come back with no sales-order comment list. If anything fails during lunch processing, the loading overlay stays on screen, the lunch button stays disabled, and the user gets no message. Starting a refresh while offline wipes the local schedule record for the current order before the network check, even though the refresh then never runs. All three should fail cleanly and leave local data untouched.

In the create-SO path, I pass `custDetails.soCommentlist.Select(s => s.appendSOnotes).FirstOrDefault()` straight into `pgCreateSO.InitializeForm`. When the service returns no comment list, this throws an ArgumentNullException before the page is even pushed. A null-conditional on `soCommentlist` fixes that. It turns the expression into a nullable value, though, and the parameter is probably a plain bool. Comparing with `== true` keeps the type right and treats a missing list the same as "don't append notes". That is the same pattern the next argument already uses for the HOLD check, so I'll match it rather than add a separate null guard.

The lunch handler does its real work inside `ContinueWith(async x => ...)`. An exception in that async lambda goes into a task nobody observes, so it disappears. By then the loading alert is showing and `btnLunch` has been disabled. `FetchSOPendingTransCount` or anything after it can throw, and the user is left on a frozen screen. I'll wrap the whole lambda body in a try/catch. In the catch I marshal to the main thread with `Device.BeginInvokeOnMainThread`, hide the loading alert through `IAlertProcess`, re-enable `btnLunch`, and call `DisplayAlertMessage(exc)`. The UI calls have to run on the main thread because the continuation probably runs on a pool thread. I'm wrapping the existing body rather than restructuring it into await-based code. That keeps the change small and leaves the successful paths exactly as they are.

In the refresh method, `RemoveRevisedStatus` and `DeleteRecord` on `_soScheduleSQL` run before the `NetworkIndicator.GetNetworkStatus()` check. When offline, the method calls `HideAlertAndLoadPage()` and returns early, but the local schedule row for the current wono/lineno/type is already gone. Nothing refreshes it, so the order can vanish from the device. Moving both calls to just after the network check, still inside the `using` and before `RefreshDay`, means the delete only happens when a refresh will actually follow. `_iRet` is still assigned before the refresh as before. The outer try in that method still catches failures from these calls.

Tests should cover three cases. Create-SO must open without throwing when `soCommentlist` is null, passing false for the notes flag. A forced exception inside the lunch continuation must hide the loader, re-enable `btnLunch`, and show an alert. Refresh with the network reported as unavailable must leave the local schedule record and its revised status unchanged.